The crossover code in the radio-button handler and the frequency-packing routine uses local names that say nothing about what they hold. The slope text read before a combo box's list is swapped is called `s2`, and the 24-bit frequency value written into the frame is called `freq2`. Anyone reading the slope-retention logic, or checking the bytes sent to the device, has to trace each variable back to find its meaning. The variables should have names that describe their contents. Every observable behaviour must stay exactly the same: slope choices, indices and transmitted bytes.

The crossover radio-button handler swaps the slope list when the curve type changes between Butterworth and Linkwitz-Riley. Replacing ItemsSource drops the selection, so the handler first reads the current slope text from `cmboHighPassSlope` or `cmboLowPassSlope` into `s2`. After the new list is bound, it checks whether that text contains "24" or "12" and picks the matching index. For Butterworth that is index 4 or 2. For Linkwitz it is 2 or 1. For channel index 4's shifted lists it is 3 or 1 with Butterworth, and 1 for 24 dB with Linkwitz. The name `s2` hides all of this. It sits next to an `int s`, and nothing suggests it holds the selection from before the swap.

The frequency routine has the same problem. It computes `Math.Pow(2, 23) * Math.Pow(10, -3) * (frequency / 24.0)`, stores the result in `freq2`, and splits it into bytes 20 to 22. The comment above it already calls this value a 24-bit word. `freq2` reads like a second frequency in Hz, which is misleading when someone is checking the byte layout.

I'm renaming `s2` to `previousSlope` and `freq2` to `frequencyWord`. The first name states when the value was captured relative to the list swap, which is the whole reason the variable exists. The second matches the wording of the existing comment. I'm applying the same kind of rename in the neighbouring crossover, compression and channel-loading code, where names like `direction`, `ceiled`, `Int` and `tag` have the same flaw. That keeps the naming consistent across the related handlers.

There is an obvious alternative. The high-pass and low-pass branches repeat the same "24 → index, 12 → index" pattern several times, and I could pull it into a helper that takes the list and its two target indices. I'm not doing that here. The branches differ in small ways that matter: the 2000 Hz high-pass default fallback, the channel-4 offsets, and where the `loadingChannel` check sits. Folding them together risks changing which index gets picked. A pure rename can be checked by reading it, and a refactor of that kind deserves its own review. I'm also leaving `s` and `name` alone for now, since I haven't traced every use of them.

The rename has to reach every use of `s2` in the handler. That means the reads from both combo boxes in both curve branches, and every `Contains` check, including the one joined with `highPassFreq.DefaultValue == 2000`. The declaration keeps type `string`, and the shift-and-cast expressions for bytes 20 to 22 stay the same apart from the identifier. Because these are locals, nothing outside the method depends on the names, and the compiler will flag any reference I miss. I still need to confirm that no other member in the project is already named `previousSlope` or `frequencyWord` and would be shadowed.

Behaviour must be identical afterwards, so tests should pin the existing results. Switching curves from a 24 dB selection should land on index 4 for Butterworth and 2 for Linkwitz. A 12 dB selection should land on 2 and 1, and channel index 4 should use its shifted indices. For the frequency word, the values in the existing comment make good fixed cases. 1000 Hz should produce 349525 and 20000 Hz should produce 6990507, so bytes 20 to 22 should match those words split big-endian.